Building XML documents through the ezxml P/Invoke bindings can produce corrupted element names and text. A child added with a name, or text set on a node, can come out as garbage or crash when the document is later read or serialized. ezxml keeps the pointers it is handed for names and text rather than copying them, so those strings must stay valid in memory for the life of the document. The bindings for adding children and setting text should take the same kind of input that creating a root and setting attributes already take.

Today `ezxml_add_child` (both the `UInt32` and the `IntPtr` offset overloads) and `ezxml_set_txt` take a `string` marshalled as `LPStr`. For that, the marshaller makes a temporary native ANSI copy and frees it once the call returns. ezxml keeps the pointer it was given, so the node is left pointing at freed memory. `ezxml_new` and `ezxml_set_attr` already take `byte[]` with `LPArray`, so this binding class has an existing model to follow.

I'm switching the three signatures to `byte[]` with `LPArray`. A blittable byte array is passed by pinning the managed buffer, not by copying it, so the pointer ezxml stores is the caller's own buffer. The marshaller pins only for the duration of the call, though. The caller has to keep the array alive and pinned (a pinned `GCHandle`, for example) until `ezxml_free` on the root. I'm noting that in the class summary. I could instead allocate native strings myself and leave them to ezxml. But who frees them, and with which allocator, is unclear, so staying consistent with the existing `byte[]` entry points is simpler.

Every caller of these three functions now has to change. They need to encode the string into a byte array that includes a trailing zero byte, because ezxml reads a C string and nothing appends the terminator for them. The encoding should match whatever the `ezxml_new` and `ezxml_set_attr` callers already use; that still needs a look. Those callers also need to hold the pinned buffers for as long as the document lives. A test should build a tree with several children and text, force a full garbage collection, and then read back the names and text, or serialize the document, and check they are intact. It should also cover names with non-ASCII characters so the encoding is exercised.